The dispatch controller relies on helper classes whose names say nothing about what they do: SingletonHolder0689, SingletonHolder00614, StringHolder, SelfInstanceHolder065, SingletonHolder0463, SingletonHolder09313, ProtectedMarker031 and InstanceHolder92. Reading the code means opening each helper to learn that one builds the database context and another puts data on the web result. These helpers are shared by other controllers and the phone-interface classes, so the confusion spreads. I want each helper to carry a name that says what it does, with no change at all in what any endpoint returns.

The controller now reaches its collaborators through names that carry no meaning. Each endpoint opens its database context through SingletonHolder0689.Invoke, passing ConnectionStringProvider.Invoke() and the DbName from LoginTicket. On every path, whether the query succeeds, fails, or returns a non-success message, it stores the payload with SingletonHolder00614.Call(result, …). The mileage endpoint uses more of these helpers. It builds its dynamic call sites with CSharpArgumentInfo.Create(..., StringHolder.Text), and all its binders except the deserialize one come from SelfInstanceHolder065.Invoke. It then runs the chain through SingletonHolder0463, SingletonHolder09313, ProtectedMarker031 and InstanceHolder92. You cannot tell from the call site what any step does.

The fix is purely a matter of naming. Each helper gets a descriptive identifier, and every call site moves to it. SingletonHolder0689 becomes DbContextCreator. SingletonHolder00614 becomes WebResultDataSetter. StringHolder becomes BlankText, since it supplies the text passed as the argument name. SelfInstanceHolder065 becomes InvokeMemberBinderFactory. SingletonHolder0463 becomes SingleArgCallSiteInvoker and SingletonHolder09313 becomes PayDataReader. ProtectedMarker031 becomes CallSiteInvoker and InstanceHolder92 becomes MileageStatListConverter. Along with the new name, each helper keeps its arguments, its return type and what it does.

I considered two other ways. One was to inline the helpers, for example calling the dbContext constructor or setting result.data directly. The other was to leave wrappers under the old names and forward them to new ones. Inlining would spread implementation details into every controller and risk small behavioural drift. The WebResultDataSetter calls take a DataTable, a list of totals, msg.desc, and a string from StringResources, so it probably has overloads or an object parameter that I would have to copy exactly. Keeping forwarding wrappers under the old names would double the surface area and leave the unclear names callable. A straight rename keeps every call-site shape the same, so the risk is low.

These helpers are shared, so the rename cannot stop at this file. Another controller uses the same DbContextCreator construction and the same ValueStringConverter pattern. The phone-interface classes use the shared formatters and query runners, and those get descriptive names in the same sweep. Every reference across the solution must change at once, or the build breaks. Some helpers in this file keep their current names for now, StaticHolder105 among them. I will leave those alone rather than guess at their meaning mid-change. The dynamic call-site caching in DynamicCallSites and its null checks stay exactly as they are. So does the order of the two trims, which the existing comment says matters: innerSite runs first, then outerSite on what that trim leaves.

The edge cases all concern preserving behaviour. In the first query endpoint, result.code is still set with IntConstants.Get(125764) before the payload is stored. In the catch blocks, msg is still set from ex.Message and the fallback payload is still an empty DataTable or a fixed StringResources message. The mileage endpoint must still assign response on every path before its single return. The dispatch-car-info path must keep setting the data before the code. None of these orders change; only the identifiers do.

For tests, I would pin each endpoint's serialized JSON for the success, the error, and, where it exists, the non-success message path. For the mileage endpoint, I would check that grouping by ImeiKey still yields one total per device. These should match output captured before the rename. A full-solution build is the main check that no reference to an old name is left.